When the sensitivity filter data is rebuilt, the relation matrix for the current filter radius is held in a named local that is used only once, to build the GPU matrix. Tidy this so the step reads as one construction, with unchanged behaviour.

Right now, when the filter data is refreshed, the method first disposes the old sensitivityFilterMatrix if it has one. It then asks model.Elements.Geometry.RelationMatrix for a host-side SparseMatrix<float> built with the radius from oParam.GetCurrentSensitivityFilterRadius(this.OptIter). It stores that in the local sfM and wraps it in a new SparseMatrixGPU<float>. Nothing else reads sfM, so the name only adds noise. It also suggests the host matrix matters later, which it probably does not. I will pass the RelationMatrix call straight into the SparseMatrixGPU<float> constructor.

The float cast on the radius, the order of calls and the arguments all stay exactly as they are. Recording GetDeviceMemory into Perf.Memory.SensitivityFilterMemory and the perf event also stay put. The dispose-then-rebuild sequence is untouched. Because behaviour does not change, no new test is needed. Any existing check that the filter matrix is rebuilt when the radius changes across OptIter, and that it reports device memory, should still pass.